When the test harness runs the host process and something goes wrong, anything the host writes to stderr, such as exceptions or error messages, is missing from the output the tests collect. Failures are hard to diagnose. The captured output should include the host's error stream along with stdout.

Right now the test helper starts "dotnet" with Zumbiblocks.Host.dll. It redirects stdin and stdout, sets ZB_PREFS, and appends each OutputDataReceived line to the shared output builder under a lock. Stderr is never redirected, so an unhandled exception or other error text from the host goes to the test runner's console, or nowhere useful. It never reaches output. A failing assertion then shows stdout only, with no reason.

I'll redirect standard error as well, subscribe ErrorDataReceived with the same locked append into output, and call BeginErrorReadLine next to BeginOutputReadLine. I'm merging into the one builder rather than keeping a separate one so that existing checks and dumps pick up errors for free. Lines interleave roughly in arrival order. The lock already guards concurrent appends from the two event threads. The end-of-stream event arrives with null Data, which just appends an empty line, the same as stdout does today. A test could make the host write to stderr and check that the text appears in output.